The member-by-member comparison in ObjectExt uses vague local names (value, lm, o1Prop, o2Prop), so it is hard to tell which member or value belongs to which object. Rename them so the pairing of obj1 and obj2 is clear, without changing any behaviour.

Today the loop goes through the members in the first object's table and looks up each key in table2. The match comes back into a local called value, but it is really the second object's member, not a value. The first object's member is called lm, and the fetched values are o1Prop and o2Prop. So the one thing named "value" is a member, while the actual values are called "Prop". That mismatch makes the SafeEquals check and the IsAtomic/DeepCompare fallback harder to follow than they should be.

I'll use matching pairs instead: member1 and member2 for the members, value1 and value2 for what they hold. This is a pure rename. The lookup, the early return on a missing key, the SafeEquals check and the atomic short-circuit all keep the same logic. I'm also leaving the comment about DeepCompare not stopping on reference cycles as it is, because that behaviour doesn't change here. Nothing outside this loop should depend on these locals, so the existing comparison tests should pass unchanged and no new test is needed.